Changing the render mode in the play settings dialog and pressing OK does not persist it right away. The choice is only written to the config when the app closes normally. If the process ends another way first, such as a crash or a kill, the setting is lost. Choosing the render mode should survive any later exit once OK is pressed.

When OK is pressed in Form_SettingOfPlay, the main form's handler copies values from PlaySettingUC into SysConfig.sysData, for example IsSyncPlayMedia. It then calls UpdatePlayerProperty and possibly restarts. The handler does not save, so the in-memory IsNormalRender only reaches disk on the closing path. I'll call SysConfig.SaveInfo right after the values are assigned and before the player update and any restart. An accepted restart prompt also ends the process, so saving earlier means both paths see the stored value. Saving only in the render-mode branch would also work, but one save after all assignments covers every field the dialog touches, and it costs little.

The test opens the dialog, toggles checkBox_NormalRender, and presses OK. It records sysData.IsNormalRender, then calls LoadInfo without closing the main form. It asserts that the load succeeds and that the reloaded value equals the chosen one. That pins the point of saving to OK, not to shutdown. Toggling with xor works whatever the starting value is.